Parts of SessionService are hard to read because locals and parameters carry short, cryptic names. The snap callback takes its exit code as `rt`. The software-update readiness check uses two booleans called `jk` and `jr`, so the meaning of the condition is unclear. I want these renamed to say what they hold, with behavior left exactly as it is. That way whoever next touches the snap/update logic can follow it without guessing.

In `SnapResponseCallback_EXTRA` the first parameter is named `rt`. It is logged as `rt:` and compared against `ExitCode.Success` to decide whether to process the `DataOutput` in `rq?.UserState`. In the update check, `jk` is true when `_softwareUpdate?.Status == e_SwUpdateStatus.Available`. `jr` is true when the status is not `Ready`. The method returns true only if the analyzer family is K2 and both flags are false.

I'm renaming to `exitCode`, `updateAvailable` and `updateNotReady`. I'm keeping the exact expressions and their polarity, including the double negation `!updateNotReady`. Flipping it into a positive "ready" flag would be tidier, but it risks a mistake with the null-conditional: a null `_softwareUpdate` makes `!=` true. A rename that leaves every expression untouched can't change behavior. The same goes for the callback: it's internal, and the parameter is positional for its callers, so renaming it shouldn't need any edits elsewhere. I'll still search for named-argument uses of `rt:` to make sure.

The one visible side effect is the log text, which changes from `rt:` to `exitCode:`. Any log scraping that matches that prefix would need a look. I'm doing similar renames in neighboring services and view models for consistency. No new test is needed, but existing tests should still show the update check returns true only for K2 with status `Ready`, and that the snap callback processes data only on `ExitCode.Success`.